In WorkshopScreen, the method that updates the upgrade progress counter and the timer display both use locals named num, num2 and num3. These names say nothing about what they hold: the count of stacked cards above the base card, the value the base card needs to upgrade, the value the other cards add, and the seconds left on the timer. That makes the slider and timer logic hard to read, and easy to get wrong when editing. The locals should carry meaningful names, with behaviour left exactly as it is now.

The progress code reads the number of stacked cards minus one into num. It uses that to toggle fxCounterSprite, then walks workShopSlots.stackCards counting num down. The card where num reaches zero is the bottom, base card. Its grade sets num2 through UpgradeData2.NeedForUpgradeValue. Every other card adds to num3 through AddForUsingUpgradeValue. The slider then becomes num3 divided by num2, clamped, and a full bar triggers the Up path. A separate block in the timer code reuses the name num as a float for seconds remaining. It takes _timerAction.value, or onlineValue when the local value is not positive, and feeds it to TimeSpan.FromSeconds.

The trouble is purely readability. Three integers called num, num2 and num3 make the division easy to misread. Num2 is the denominator, and that is exactly the value the "needUpgradeValue is 0!" error message is about, yet the variable does not carry that name. The timer's num also shares a name with an unrelated integer in the other block, which adds to the confusion.

I will rename them to cardsBeforeBase, needUpgradeValue, addedValue and secondsLeft. The first three describe what each value means for the upgrade math. Reusing needUpgradeValue also lines the variable up with the existing error string. I will update the comment that mentions num so it names the new variable. I considered pulling the loop into a helper that returns both totals, but that would change structure, and the goal here is only to rename.

Edge cases stay exactly as they are, and I will keep them that way. The post-decrement comparison in cardsBeforeBase-- == 0 must keep its post-decrement form. If it became a pre-decrement, the wrong card would be chosen as the base. The zero check on needUpgradeValue still returns early before the division. The fallback to onlineValue when _timerAction.value <= 0f, along with the Check call and the internetNeeded toggling, stays unchanged. I also keep the float casts in the slider division, since dropping them would turn it into integer division.

Every name is a local, so nothing outside these two methods needs to change. A test can pin down the behaviour with a stack of one base card plus extra cards of known grades. The slider value should equal the sum of the add values divided by the need value, and fxCounterSprite should be active only when more than one card is stacked. A further case should give a local timer value of zero or less and check that the label is formatted from onlineValue.